Two spoken lines in the game do not follow the chosen language: the hotel receptionist's "You are now on hold…" joke, and the hope light's "Are you trying to break the world?" when a loose box dies in a stuck zone. Both bypass the per-language dialogue lists, so non-English players get the wrong or no subtitle. The Spanish bad-ending speech from Pride is also one line short, so that ending cannot be checked in Spanish. Every line should show in all six languages, and the dialogue tests should cover these cases with no exceptions.

Each receptionist joke normally calls a DialogChangeLanguage loader before CutsceneDialog.SetSubtitles and StartTalking. The "on hold" branch in ReceptionistBehavior (tempValue == 3 and usesCounter != 10) does not, and a comment there says so. BoxStuckChecker likewise sets an English subtitle with no loader. In both cases the queued sentences and the current language's currentConversation list do not line up. Separately, the Spanish list in Level3_HotelPridePart5 is missing "¿Qué crees que pasará ahora que nada de eso existe?". That is why the Spanish "yes" ending is skipped in HotelTalksShowEveryQueuedLineInEveryLanguage and why the loader's doc comment warns that usable indexes depend on each language's Count.

I could make CutsceneDialog fall back to English when a list is short. But that hides gaps like the Spanish one. The codebase already pairs a loader with each talk, so I'll add one-line loaders for the receptionist line and the box-stuck line, call them at those two sites, restore the missing Spanish line, and shorten the Pride doc comment. The new loaders append, like the others, so the line lands at index 0 only if the lists were cleared first. Whether something clears them before these calls still needs a look.

In the tests, CheckTalk compares the queued sentence count with the language list's Count. If nothing was queued it could pass on empty data, so it should assert that the queue is not empty. The hotel test currently calls Talk nine times and checks again only after a final tap. Instead I'll tap E ten times and run CheckTalk after every tap, so each joke is checked, including the on-hold one. Which joke comes up probably varies, so I'll count how often sentences[0] starts with "You are now on hold" and assert that it happened at least once. Otherwise the loop could finish without ever reaching the broken branch.

The Spanish skip in the ending loop goes away, along with the comment about Spanish. A new test sets up a trigger with BoxStuckChecker and showMessage on. It drops a tagged "Box" with a PickableObject set to dontRespawn, runs briefly, and calls CheckTalk in English, Spanish and German, so the stuck-zone line is pinned in more than one language.